The TimeCycle component is hard to read and maintain. Several of its fields have names that say nothing about what they hold. The bird ambience sound handle, the last distance seen, and the cached game mode are called m_isInstin, m_CachedName and m_ff. Many sound and achievement calls also store their return values in locals that are never read, which produces unused-variable warnings. I want this class cleaned up so that its names describe their purpose and the compiler noise is gone, with no change to how the day/night cycle, sounds or candle behave in play.

TimeCycle tracks distance through the level and switches between a night state (time 0) and a day state (time 1). It keeps a looping bird sound handle in a field named m_isInstin, mirroring m_insectSoundPlayer. It remembers the previous frame's distance in m_CachedName so that it can detect a cycle wrap when the distance drops. It lazily caches the FitFlapGameMode in m_ff. None of these names tell a reader what the field is. m_isInstin reads like a boolean but holds an int sound id compared against -1. m_CachedName holds a float distance, not a name.

I'll rename them to match what they hold. m_birdsSoundPlayer follows the existing m_insectSoundPlayer convention. m_previousDistance describes the wrap check `distance < this.m_previousDistance`. m_gameMode describes the cached FitFlapGameMode. All three are private fields, so every use sits inside this class. The uses are the reset path that sets the distance field back to -1, OnDisable stopping the bird sound, the lazy lookup and the Dead-state check in PlayHourDependingSounds, the candle pause handling, and both branches of the time switch. I have to catch every occurrence, or the class won't compile. Since they're private, nothing outside should reference them, though a quick search is cheap.

Separately, many calls assign results to locals that are never used. The RisingSun unlock and the rooster sound in the day-count check do this, and so do the wolf, owl, sheep and cow sound starts and the StopSound calls for birds and insects. I'll call them as plain statements instead. I won't discard them with `_ =`. Nothing here needs the value, and the bare statement is the clearest form. The bird sound start stays an assignment, because that id really is needed to stop the loop later.

The same cleanup applies in the related places around the project. Profiles no longer needs a cast to Holder<PlayerProfile> plus `as PlayerProfile`. Unused bools from UnlockAchievement and TryParse go, as does an unused BKPanel local. A redundant (GameObject) cast on Instantiate also goes. Those belong to other classes but follow the same intent. In TimeCycle itself, I only touch names and the discarded returns.

Edge cases to watch: the sentinel value -1 must stay the initial value for m_birdsSoundPlayer and m_previousDistance. The reset method must still set m_previousDistance to -1 along with m_timecycles, so the first distance after a reset isn't mistaken for a wrap. The null check before fetching the game mode must remain, since the Dead-state check dereferences it right after. Dropping the locals must not drop the calls themselves. Each StartSound, StopSound and UnlockAchievement still has to execute, because their side effects are the whole point.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Advancing distance past the day threshold should still play the rooster and unlock RisingSun. Entering day should start the birds loop and stop insects. Going back to night should stop the birds loop. Disabling the component should stop any playing bird sound and reset its handle to -1. A distance that drops below the previous value should still re-randomise the sheep timer. A compile with warnings enabled should no longer report the unused locals in this class.